The size estimate for the multipatch material blob reserves too little room for the leading MPMX header. It counts only a 4-byte count, while the header is an 8-byte tag plus count. The estimate should match what is actually written, so the buffer is not undersized.

The blob-size calculation starts `size` at 4 and explains that as a 4-byte count after MPMX. It then adds 8 plus the section length for `prtParams`, and probably does the same for `rpk` and the other sections, with 20 bytes of texture header and 12 for RGBA. Each section is budgeted as an 8-byte tag and count. The leading MPMX header is the same kind of tag-and-count pair, so it needs 8 bytes too. The estimate comes out 4 bytes short, and that can force a reallocation or, worse, overflow the buffer if it is sized exactly. I still need to check how the writer uses `size`.

The fix is to start from 8 and correct the comment so the header and the sections are described the same way. Changing the initial value is simpler than adding a separate term for the tag. A test should build a material blob and assert that the estimated size is at least the written length, ideally equal to it, both with and without `rpk` and a texture.